Dispatcher calls across the codebase wrap lambdas and method groups in explicit (Action) casts, and some lookups follow a generic ancestor search with a redundant "as" cast. This clutters the code and trips redundant-cast warnings. The same calls should be written without the needless casts, with no change in behaviour.

In this behavior, the double-click handler finds the clicked CellValuePresenter with GetAncestorByType<CellValuePresenter>() and then applies "as CellValuePresenter". The generic call probably already returns that type, so the cast adds nothing. The deferred ActivateCaseCommand.Execute(parameter) call is also cast to Action before it goes to Dispatcher.BeginInvoke. I believe the cast is no longer needed because the compiler can probably give the lambda a natural delegate type, or because a suitable overload exists. I still need to check which one applies before I rely on it.

I am making a narrow cleanup, not changing the deferral. The lambda still runs later through the dispatcher, and e.Handled is still set straight after queueing. I apply the same edit in the other files that pass lambdas or method groups such as UpdateReadOnlyState, keeping each priority argument. The risk is overload resolution choosing a different BeginInvoke. Build warnings and the existing double-click and focus behaviour should pin down that nothing moves.